The assembly-resolve handler in MuLauncher.Admin names its parsed assembly name `nameObj`, which is vague and reads poorly next to the rest of the code. It should get a descriptive name so the resolver's logic is easier to follow and maintain, with no change in behaviour.

The resolver builds an AssemblyName from args.Name and stores it in `nameObj`. It takes the short name from it, rejects an empty one, and for names ending in ".resources" reads CultureInfo?.Name to look under Languages\<culture>. The generic `nameObj` says nothing about what the object is. I'll rename it to `assemblyName`, which matches its type and intent. Only its two uses change: the short-name read and the culture lookup. I'm not touching the null-coalescing on Name, the empty-name guard, the ".resources" check or the path building. The rename is local to the handler, so nothing outside it needs updating.

This is part of a wider tidy-up. Elsewhere a ternary has redundant branches that both return GetElementForeground, and I'm collapsing those. A test here would only confirm the resolver still finds Libs assemblies and culture satellites exactly as it did before.